The zone-controller setup code builds each controller's address through a FourByte in many near-identical blocks. In every one of them, the third byte is set with a wrapped literal: an unchecked conversion of the constant 3 to byte. It reads as though an overflow or cast is at stake when none is. That noise makes a repetitive file harder to scan and hides the parts that actually vary, such as the Address-1 byte. I want the constant assignments written plainly, with no change in behaviour. Every controller must still get exactly the same address value.

In this file, each zone-controller setup block fills a FourByte the same way. It sets b0 to 0. It sets b1 to an unchecked byte conversion of Address-1. It sets b2 to unchecked(((byte)(3))) and b3 to 0. Then it copies f.uval into ZC.Address and calls ZC.CreateStateVars(). The pattern appears in close to twenty places, at several indent levels, inside different branches of the setup logic.

The b2 expression is pure noise. Three is an integer constant, and it fits in a byte. C# converts a constant int to byte implicitly when the value is in range, so the explicit cast adds nothing. The unchecked wrapper also adds nothing, because a constant in range cannot overflow. The compiler already folds all of it to the same byte value. Writing f.b2 = 3 says the same thing directly, and it yields the same stored byte and the same uval.

I am deliberately leaving b1 alone. There, Address-1 is a run-time value. The cast is required because the subtraction produces an int, and the unchecked context may matter when Address is 0 or out of byte range. Dropping either part could change whether the code compiles, or how a bad address behaves. That would be a behaviour change, not a cleanup. The b0 and b3 assignments are already plain zeros, so they need nothing.

One alternative the code seems to invite is to pull the whole FourByte construction into a helper, since the same five lines repeat everywhere. That would remove far more duplication. But it touches control flow, changes the shape of every call site, and is much harder to review as behaviour-neutral. I am keeping this step to a literal-for-literal simplification that anyone can check by eye. The companion cleanup in the state-variable Value setters follows the same spirit: it drops redundant (object) casts on boxing assignments without changing the range checks or the early-return comparisons. Other files change as well. I should probably check them for the same pattern, but I will not assume what they contain.

On edge cases, the only thing to confirm is that the FourByte field b2 is really typed byte. If it were sbyte or something wider, the implicit conversion of 3 would still compile and still yield 3, so the result is the same either way. I should also make sure I update every occurrence, including the one just above the comment about state variables existing only after CreateStateVars. That way no block keeps the old form and tempts someone into thinking it differs.

A test should pin down the address each setup path produces. For a few sample Address values, say 1 and some mid-range value, ZC.Address should equal the uval built from bytes 0, Address-1, 3 and 0. The check should run before and after the edit and give identical results. Because the compiler folds the constant, the check mainly guards against an accidental typo in one of the many edited blocks. Comparing the value across all branches that construct a controller covers that risk.